The security API types, including the connection-file output SDTs, repository connection filters, user, role, menu and session records and the GAM web-service SDTs, currently sit in the `Jalnora.Security.API.Oracle` namespace. That name ties a general-purpose API surface to one database backend, which misleads callers and makes the types awkward to share with anything not Oracle-specific. They should all move to `Jalnora.Security.API`. The types' names, members and serialization contracts should stay as they are, and consumers should only need to update their namespace references.

This file defines the connection-file output SDT and its nested collection items. It opens a `namespace Jalnora.Security.API.Oracle` block. Two of its empty `_80compatibility` subclasses name their base types with full qualification: `Jalnora.Security.API.Oracle.SdtDP_WWConnectionFileOutputSDT_RepConnectionsItem` and `Jalnora.Security.API.Oracle.SdtDP_WWConnectionFileOutputSDT_RepConnectionsItem_Connection`. These subclasses exist only so the XmlSerializer gets a distinct type for the second XmlArrayItem mapping. If I rename the namespace and leave those fully qualified references alone, the base types will no longer resolve and the file will not compile.

The fix is to change the namespace declaration to `Jalnora.Security.API` and rewrite both base-type references to the new qualified names. I could shorten them to the simple type names, since they now sit in the same namespace. I'll keep them fully qualified, though, to match how the file already writes them and to avoid any chance of resolving to a different type with the same name.

The same rename has to happen in every file that declares this namespace: block-scoped forms, the brace-on-same-line form, and the file-scoped `namespace ...;` form in the partial `SdtUser`. At least one file also has a `using Jalnora.Security.API.Oracle;` directive. Once nothing declares that namespace any more, that directive probably breaks compilation, so it still needs a look, as do any other references to the old namespace, such as routing, config, reflection-based type lookups or string-qualified type names. XML type names and namespaces come from attributes rather than the CLR namespace, so the wire format should stay the same. A build of the whole solution will catch any missed references. A serialization round-trip test on a connection-file output containing RepConnections items and Connection items should confirm that the element names and the compatibility-item handling are unchanged.